Opening a file whose parent directory does not exist should throw FileNotFoundException, the same as for a missing file in an existing directory. Today it fails a different way instead. Callers and tests rely on one predictable exception for a missing file.

Right now OpenFile builds an IO.File from the full-path Uri and only then reads its Exists property, throwing FileNotFoundException when it is false. Building the handle sets up the file's watcher, and the watcher needs the directory to exist. So when the whole directory is missing, construction fails before the existence check runs, and the caller gets some other exception instead of FileNotFoundException. Relying on the handle's Exists also depends on state the watcher keeps, which probably lags behind the disk.

I want to resolve the Uri first, check System.IO.File.Exists against its LocalPath, throw FileNotFoundException with the Uri in the message, and only then construct IO.File. That avoids making IO.File or its watcher tolerate missing directories. The missing-file test should assert the throw before the directory is created as well as after it. The create test no longer needs to wait for File.Exists, since nothing depends on the watcher having caught up.